Looking up an element by name in the command console sometimes picks the wrong object. A shown scene object, such as a 3D model, that shares a name or path ending with a UI element is matched first. Name lookups should resolve only to UI elements, so commands act on the intended control.

FindActive gathers every shown GameObject and tries three passes in order. The first pass matches by exact name or by the path ending in "/" + name. The later passes match by labels, either where Handler(go) is non-null or through the "LABEL/NAME" form. The first pass accepts any GameObject, so a world object such as a camera, light or mesh named "Button" or "Panel" can win just by coming earlier in the FindObjectsOfType order. The caller then acts on something that is not UI at all.

I'll require go.transform to be a RectTransform in the name/path pass, since that is how UI objects are set apart. I'll leave the label passes alone. The second already needs a Handler, and the third depends on labels read from the parent, so they probably only hit UI already. Filtering the shown array as a whole would also work, but I'd rather limit the change to the pass that causes the bug. A test should create a non-UI object and a UI object with the same name and check that FindActive returns the UI one. It should also check that path-suffix lookups still work.